The password generator sometimes fails when asked for a long password, most noticeably at 64 characters, and returns "Fehler bei der Passworterstellung." instead of a password. A request for 64 distinct characters should reliably produce one, because users shouldn't hit random failures for a valid length.

GetPassString draws random indices into the 74-character pool with SecureNext. It skips any character already in GenZeichen. The loop is capped at 200 draws. The result is accepted only if Err.Number is 0, i stays under 200, and GenZeichen.Length equals CharAnz. Collecting 64 distinct characters out of 74 takes about 145 draws on average, and the distribution has a long tail. So 200 draws leaves a real chance of coming up short, and the existing comment already admits this. The cause is simply that the cap is too tight for the upper lengths.

I'll raise the cap to 1000. I'll raise the i bound in the acceptance check to match, so the two limits can't disagree, and I'll update the comment. I'm keeping a hard cap rather than looping until the set is full, so a broken random source still ends in the error text and never hangs. At 1000 draws, a shortfall at 64 becomes vanishingly unlikely. A test should call GetPassString(64) a couple of thousand times and assert that every result has 64 distinct characters.